When the mission map opens on the player's current episode, no mission is picked. Pressing NEXT without tapping one does not play the player's current mission. The map should open with that mission already picked and shown, so that NEXT plays it at once.

Today GlobalScript.level is set only inside missionPressed, which runs when a mission button on the map is tapped. Until a tap, nothing picks a mission. The lower panel also has nothing to show, and NEXT does not play the current mission. The player's place is already stored as "current_level" in AppPrefsNew, one-based within its episode. I move missionPressed's body into a pickMission helper taking a zero-based mission index. After the map builds its mission buttons, I call pickMission with current_level minus one, but only when the episode being shown is GlobalScript.playedTillEpisode - 1. Earlier episodes open unpicked, as they do now. This goes through the same path a tap uses, so the level arithmetic (episode times 25 plus mission plus one) and the lowerPanelButtonPressed1 call stay in one place. I prefer that over copying the arithmetic into the map's setup. When current_level is unset it falls back to 1, the episode's first mission.

The test plays a run in which the server reports episode data that probably leaves episode 2 as the one in play, with 25 missions done. It opens the map and presses NEXT with no mission tapped. It checks that "LVL=> 26" is logged and that GlobalScript.level is 26, the first level of episode 2.